The split-scoring code in the geometry math helper uses the opaque counters sum1 and sum2, so it is hard to tell what each one counts or why they are multiplied. Rename them so the scoring logic reads clearly, with behaviour left unchanged.

The method scores a candidate split position. In the branch taken when IsXAxisSplit is true, it takes at.x; otherwise it takes at.y. It loops over objRegions. When a region's max on that axis is less than or equal to the split value, it increments sum2. When a region's min is greater than or equal to the split value, it increments sum1. It returns the product of the two. The names hide which side each counter tracks. Because the comparisons are inclusive, a zero-width region sitting exactly on the split counts toward both. I want names that say "at or below" and "at or above" so that inclusive overlap is visible.

I am only renaming the locals in both branches. The comparisons, the float type and the returned product all stay the same. Merging the two branches into one helper would also cut the duplication, but that touches structure, and I'd rather keep this a pure rename. Nothing outside the method should be affected. Existing tests of the split score should pass unchanged, including the degenerate region that counts on both sides.